The countdown clock goes wrong once the session started more than a day ago. It counts only the hours left over within a day, so a start 26 hours back shows about five hours remaining, and time never expires. Also, once time runs out, the clock keeps updating every minute and runs out again and again. The clock should expire correctly after long gaps and stop ticking after it ends.

In the non-snooze branch, `updateClock` works out `diff = newDate - lastDate` and builds the hour text from `7-diff.Hours`. `TimeSpan.Hours` is only the hours part of the span, and whole days are dropped. A start one day and two hours back gives the same display as two hours back, and the expiry check `7-diff.Hours <= -1` does not fire for it. I'll use `(int)diff.TotalHours` in both the display and the end condition. I'm keeping `diff.Minutes` because the minutes part is what the "h*mm" format needs, and the existing 2 h 15 m → 5*44 example still holds. The cast truncates, which matches whole hours. The second problem is that both branches call `outOfTime()` and then fall through. They overwrite the text and schedule `Invoke("updateClock", 60f)` again, so the end-of-time handling probably runs every minute after expiry. Returning right after `outOfTime()` in both branches stops that.

The tests should cover three things. First, a start a day and two hours back should expire, probably visible through the `TimeExpired` pref. Second, after running out, another minute should leave the fade untouched. Third, in snooze mode the clock should count down to 0*00 and then show the out-of-time state.